On the route info page, waypoints copied to the clipboard cannot be pasted into the route. The Paste entry in the route-waypoint list's popup menu does not appear when the clipboard holds ordinary waypoints, which is what users actually copy. Forcing a paste would not work either, and the list would not show the new points until the page is rebuilt. Users should be able to copy waypoints, open a route, paste them in as route waypoints, and see them in the list straight away.

Both popup paths in the route-waypoint list offer Paste only when `LanraVia.Db.CopyPaste.Datatype` is `eDatatypes.RWP`: the one in `lstRWPs_Click` and the one built for a selected item. The `menu_rt_paste` handler, though, treats every clipped entry as a plain `Waypoint` and calls `ToRwp` on it. The gate and the handler disagree. Copying waypoints probably marks the clipboard as `Waypoint`, so the gate hides Paste for exactly the content the handler expects. The handler is broken too. `MarksInClip` yields `IMarkEx` wrappers, and `wayex as Waypoint` casts the wrapper, not the mark it holds. That cast gives null, and `.ToRwp` would throw.

I'll change both gates to `eDatatypes.Waypoint` so the menu matches what the paste code can handle, and update the comment above the second gate to say so. In the handler I'll cast `wayex.Mark` to `Waypoint`. I won't widen the handler to accept route waypoints as well. The comment already ties the gate to the Waypoint cast, and matching the gate to the cast keeps them consistent. Whether clipped route waypoints would survive that cast still needs a look, so I won't offer Paste for them. After the loop I'll call `adpRWPs.NotifyDataSetChanged()` so the new points appear at once. The comment says paste differs from the other edit actions, so those probably refresh the list elsewhere, but that still needs checking.

A test should cover several things. After copying waypoints, tapping the list and a list item should both show Paste, and the clipboard should be marked as waypoints. Pasting should append one route waypoint per clipped mark, and the list should show them without leaving the page. Paste should stay hidden when the clipboard is empty or holds another datatype.